Callers that jump the viewer to a file offset describe what they want in different words, and the scroll routine understands only its own few options. Today a jump cannot centre its target, put the target on the top row of the last page, leave the view still when the target is already on screen, select the target line, record the jump for Back, paint at once, or count an unknown line number. The caret's line number can also drift when the view is clamped even though the caller knew it. Every caller should get consistent positioning, caret and history behaviour from one entry point.

ScrollToFileOffset now takes an offset, a setCaretToLine flag, an optional known line number, an offsetIsLineStart flag, a clampToBottom flag, a bottomPageHint and updateScrollBar. It normalises the offset to a line start, skips collapsed folds, and clamps to the bottom page, taken from the hint or from GetBottomVisiblePageOffset. The sub-line is kept only when the clamp used the bottom page it computed itself. When the caret line is not the new top line, the caret's line number comes from an exact-count estimate or similar, and a known line number from the caller is ignored there. So a clamped jump to a line the caller already knew can still report an approximate caret line.

Callers name the same ideas differently: knownLine, lineNumberHint, lineNumber, a precomputedLine gated by usePrecomputedLine, exactVerticalPosition and sourceAlreadyReconciled, verticalOffsetRequired and ensureCaretVisible. I would rather accept these as optional aliases and fold them into the existing locals at the top than edit every call site. The line aliases resolve through ??= in a fixed order, so an explicit knownLineNumber wins. The line-start aliases OR into offsetIsLineStart, and the caret aliases, plus highlight, OR into setCaretToLine. bottomPageHint becomes a parameter named recoveryStartOffset, copied into the local, so the body stays the same. Any caller that passes bottomPageHint by name needs a look, as do other named-argument call sites whose parameters are renamed with it.

The new behaviours stay inside the one routine. forceAlign turns off clampToBottom, so the target sits on the top row even on the last page. forceCenter steps back Math.Max(1, VisibleLineCount) / 2 lines with GetNLinesBack, only when the target is past offset 0; that top offset still clamps to the bottom page unless forceAlign is also set. With a single visible line the step is zero. smoothScroll keeps _firstVisibleOffset and the current sub-line when the viewport is not dirty and _lastVisibleLines already holds a line starting at the target. Then the top offset usually differs from the caret line, so the caret branch needs knownLineNumber before falling back to an estimate. placeBottom forces _bottomPageSubLine even with a caller's hint. That is probably right only when the hint came from the same bottom-page computation, which callers should check.

onDemandRegionScan fills a missing line number from TryEstimateLineNumber, or else CountLinesTo from the file start. That can be slow on large files, which is why it is opt-in. highlight sets the selection from column 0 to the length of ReadLineTextAt at the caret line. recordHistory calls PushNavHistory before the move and again after it, so Back returns to the place that was left. ensureCaretVisible calls EnsureCaretVisible after the scroll bars update. immediate calls Update() after Invalidate, but only when IsHandleCreated.

The order matters: the aliases must resolve before the offset is normalised and the known-line branch runs. forceAlign must clear the clamp before bottomPage is computed. stay must be decided before the sub-line is assigned.

Tests should check that each alias maps to its canonical option and that the explicit value wins. forceAlign on the last page should leave the target as the top line. forceCenter should put half a page above the target, and still clamp unless aligned. A smooth scroll to a visible line should leave the first visible offset and sub-line unchanged, and its caret line should equal the known line number. A clamped jump with a known line number should report exactly that line. highlight should select the whole line. recordHistory should add entries before and after the move.